When the scaler component sits on the same GameObject as a particle system, applying the scale also rewrites the scaler's own transform localScale. The effect's root ends up scaled twice or reset to one. Only child particle transforms should be rescaled.

The loop in EFXScaler goes over each particle system and sets startRotation and gravityModifier from the captured descriptor, multiplied by fApplyScale. It then sets particle.transform.localScale to the captured vLocalScale times the factor, or to Vector3.one when there is no baseline. If the particle system is on the scaler's own GameObject, that assignment also touches the root. Anything else that scales the whole effect through that transform gets overwritten. Repeated applies can also compound with the parent, or snap the root back to one.

The narrowest fix is to skip only the localScale write when particle.transform equals transform. Rotation and gravity changes still apply to the root's particle system. I prefer this to dropping the root from the particle list, because its emission parameters still need scaling. A test should put a particle system on the scaler object and apply a factor other than one. It should check that the root's localScale stays unchanged, that child particles scale as before, and that the root's startRotation and gravityModifier are still multiplied.